Under Mono, closing a window that was opened as a dialog from another window leaves that other window disabled and unusable. Examples are 收支单 opened from the ledger and the receipt opened from 采购入库查询. A reused window can also come up disabled when shown again. Both should behave as they do on Windows.

Many of these windows are probably cached and reused. Their closing handlers likely cancel the close and hide the form instead. On Windows, hiding a dialog ends ShowDialog and re-enables its owner. Under Mono, ShowDialog re-enables the windows it disabled only when the dialog really closes. Mono also disables a hidden window when it is shown again. So the owner stays disabled, and the second opening starts disabled.

I fix this in the skin form base class rather than in each form's handler. In OnFormClosing, after base has run the handlers, I clear e.Cancel if the form is Modal and no longer Visible, so the close goes through. A cancel without a hide, such as a refused validation, leaves the form visible, so that cancel stands. Non-modal hiding and reuse stay as they are. A closed modal form is not disposed, so the cached instance can still be reused. In OnVisibleChanged, a modal form becoming visible sets Enabled to true before base raises the event, so handlers see it enabled.

Tests should open and close the dialog twice from its owner. They should check that the owner is still enabled and that the reused form keeps its data.